The stage-pass panel decides whether a stage is in the boss mode by comparing StageMode against the bare number 13 in several places. That choice controls two things: whether the next-stage button is available immediately, and whether coin rewards spawn for newly earned stars. The magic number hides its meaning and breaks silently if the mode numbering ever changes. The panel should refer to the boss mode by its named identifier so the intent is clear. Behaviour must stay exactly the same.

Right now StagePassPanel checks StageManager.GetInstance().StageMode against the literal 13 in four places. One is in the setup that fills in the high-score and stage-score labels: there, mode 13 turns _nextStageButton on at once and every other mode turns it off. The other three are in the star cases 1, 2 and 3, where the coin-reward loops (5, 10 and 20 instantiations of _coinsRewardPrefab) run only when the mode is not 13 and prevStars is below that star's index. The comment above the first check already explains the link: no coin rewards spawn in this mode, so the player does not wait for them before moving on. That rule lives in the literal, though, and nothing ties the four copies together.

I plan to replace each literal with StageManager.STAGE_MODE_BOSS and reword the comment to say "boss mode" rather than "mode 13". StageManager probably already defines that constant with the value 13, since I am changing no other file. I still need to confirm that it exists, that it equals 13, and that it is a compile-time int, so each comparison behaves exactly as before. I am not pulling the check into a local helper or caching the mode in a field. A shared named constant already gives one source of truth, and leaving the call sites as they are keeps this a pure rename with no change in when StageMode is read.

There are no edge cases beyond matching the value. The == and != checks and the prevStars bounds stay as they are. A test should assert two things. In the boss mode, the next button is active straight away and no coin objects spawn for any star. In any other mode, the button starts inactive and coins spawn only for stars above prevStars.